The music toggle in the vitrine settings and story settings popups flips and saves the on/off setting, but the game's sound does not actually go quiet, and a player who turned music off hears it again after relaunching. Turning music off should silence all of the game's audio at once, turning it on should restore it, and the choice should still apply when the game starts again.

Today LocalSettings.MusicStatus only writes a stored flag. Nothing ties that flag to the audio output, so toggling changes the popup's on/off icons but not what the player hears. I'll make the MusicStatus setter also set AudioListener.volume to 1 or 0. That covers every caller, including both settings popups, without editing each toggle handler. I prefer this to muting individual audio sources because those are probably spread across the project, while the listener volume controls all of the game's sound in one place. Start-up needs the same treatment, because the setter never runs on launch. GameManager.OnEnable should apply the stored value to AudioListener.volume, and the property's comment should say that both places apply it.

The tests should pin down three things. Tapping OnMusicToggle sets the volume to 0. Tapping it again in the story settings sets it back to 1. After restarting on the same data folder and reaching the shelf, the volume is still 0. That last check needs the Harness to restart the game on the same device, so the Harness needs that ability.